The evaluation class for router answers is harder to read than it needs to be. The receive list is declared with a fully qualified generic list type. Each rejection branch creates a serial-port helper under its own throwaway name: rstA, rstB, rstC, rstD. These names say nothing about what the object is, and the checks look more different from each other than they are. I want this code tidied to match the cleanup happening across the project, with plain type names and one meaningful variable name. Nothing the evaluation does may change.

Today the evaluation checks the received frame in several steps. Byte 0 must be 255. Byte 1 must be 35. Byte 3 plus one is then compared with the answer length. When it matches, the frame goes on to the checksum. When fewer bytes than that arrived, the code falls through and waits. When more arrived, everything is dropped. Every branch that rejects or completes a frame clears the receive list and builds a new SerielleSchnittstelle to stop the timer. Most of them also empty the receive buffer and set auswertezeitReset. The blocks also differ in their local names rstA to rstD, which are unclear and read like separate objects that matter.

The cause is naming only, so the fix is naming only. In each of these blocks I rename the local to schnittstelle. Each one sits in its own if-block scope, so one name works without any conflict. I am not pulling the repeated clear, stop and flush sequence into a helper, even though the code invites it. The matching-length branch deliberately does not flush the buffer and only resets on a failed checksum. Folding it in would risk a change in behaviour, and this pass is about readability.

For the empfangsListe field I drop the System.Collections.Generic qualifier and write List<byte[]>. This needs a using directive for System.Collections.Generic at the top of the file. I still need to check whether one is already there, and add it if not. The other files in this pass do the same thing with Thread, so the matching System.Threading imports need the same check there. They also drop unused locals, such as the unused antwortlaenge and the locals holding objects created only for their constructor side effects.

There is no new logic to test. The useful check is that the project builds and that a byte sequence run through the evaluation gives the same results as before. A bad byte 0 or byte 1 should still clear and flush. A too-long answer should still be discarded. A correctly sized frame should still reach the checksum check without a buffer flush.